The lookups example form offers buttons for the order, purchase-order, sales, purchase, stock in/out and product-transfer slip searches, but it has no button for the payment-receipt (入金) slip search. The numbering even skips from 5 to 7. The example should also demonstrate that search, against its own sample receipt slips, and those slips must be cleaned up when the example ends, the same as the others. The form also gives no keyboard way to quit. Pressing Esc should close it, so the normal shutdown and cleanup still run.

Today the example form builds a FlowLayoutPanel of buttons, each wired to a Show* handler. Each handler calls the matching lookup's ShowSansyo with a typed list and prints the selected rows through Print. In Main, setup inserts sample header and body rows for each slip kind via PutRow, both live and log copies, keyed by the shared data number. Teardown calls each lookup's EndSansyo, then RemoveSlips, then FK01_Finalize. The button labels run &3, &4, &5, then &7. The gap at &6 is where the receipt search belongs.

Adding receipt support means touching all four places consistently. I need a ShowNyk handler and its button labelled "&6 入金伝票検索", an FK03Nyk.EndSansyo() call in the teardown next to the others, and sample rows in D71_NYUKN_HD and D72_NYUKN_BD. Those two tables also go into the RemoveSlips table list so the rows are deleted along with their DR…_LOG counterparts. RemoveSlips derives the log table name by stripping the leading "D" and wrapping it in "DR…_LOG", so the receipt tables only work if their log tables follow that same naming. That is worth a quick check against the schema. The key column is DATA_NO, as for sales and purchase.

For the handler I follow the Nsk pattern, including FK03Nyk.genmFK03NykInitialCond_LogData.Include so the deleted sample shows up marked "(削除)". I pass False for the third argument rather than True. I think that flag is multi-select, but I should confirm against FK03Nyk's signature before relying on it. Varying it between examples shows both modes. The printed line uses DEN_NO, DEN_YMD, TOKSK_CD, TOKSK_NM1 and DENPYO_KIN. I assume gtypFK03Nyk exposes those fields, probably named like the other lookups' types, but I need to verify.

For sample data, the header carries DEN_NO, DEN_YMD, customer and billing customer (both EXT1), tantou EX01, a memo, and TOTAL_KIN of 20000 × (ii+1) with LINE_CNT 1. The body row goes to account EXK1. The second sample, ii = 1, carries a note number "TEG-0002" so the bill case appears, while the first has an empty one. The isLog flag makes one of them a log/deleted record, as with the other slip kinds. The master codes EXT1, EX01 and EXK1 probably need to exist from the example's master setup. EXK1 in particular may be new, so I should check that setup inserts and removes it.

Separately, the form has no keyboard exit. Overriding OnKeyDown to call Me.Close() on Keys.Escape is enough, because Main's cleanup runs after the form closes. The override only fires if the form sees key events, so KeyPreview needs to be on. I'll check whether the constructor sets it. Otherwise focus on a button would swallow Esc. I still call MyBase.OnKeyDown so other handling isn't lost.

To test, run the example and press &6. The search should list both receipt slips, with one marked (削除), and the selected rows should print with their amounts formatted #,##0. Pressing Esc should close the form. Afterwards, D71/D72 and their log tables should hold no rows in the C_DATA_NO..C_LOG_DATA_NO range.